Saving and loading a player's history file is unreliable. If anything goes wrong partway through writing or reading a history file, the file stays open, and later attempts to open the same file can fail until the application restarts. Saving can also fail outright for some players, because writing the byte-sized attributes breaks on values that do not fit a signed byte or are not already stored as one. Player history should save and load every time, whatever the attribute values are, and a failed save or read should never leave a file held open.

SavePlayerHistory and ReadPlayerHistory each open a FileStream inside a try block and wrap it in a BinaryWriter or BinaryReader. The only error handling is a catch that shows a message box and returns false. If an exception is thrown after the stream opens, nothing closes it. The handle is then released only by finalization, so a second save or read of the same dated .fph file can hit a sharing violation. In the save path the stream is created further down inside a nested block, and the close on the success path probably sits somewhere in the code between, which I still need to check.

The fix is to declare fs as null before each try, assign it inside, and close it in a finally when it is not null. A using block is the usual choice, but here the stream is opened deep inside conditional code and the catch has to keep returning false with its message box, so a finally around the existing try/catch touches the least code. Closing a stream that the normal path already closed does no harm. The writer and reader themselves are not flushed in the finally. If the success path does not flush or close the writer before returning, buffered data could be lost, so I need to confirm it does.

The second problem is the reflection loop that writes properties of type Byte or SByte. It unboxes with a direct (sbyte) cast, and that throws InvalidCastException when the boxed value is a byte. I want to convert the value to an int and then cast to sbyte unchecked, which stores the raw low 8 bits for values of either type. The reader must then treat those bits the way the property expects. Tests should cover saving a player whose byte attribute is above 127 and reading it back, and should check that a failed read leaves the file free to open again.